The test harness can only feed the game a fixed block of commands inside the test process, which leaves several behaviours untestable. We cannot let real time pass between two commands, or run the game with the machine's clock set to a chosen date. We cannot point the game at a running studio server to check feedback or server-side settings. We also cannot read a saved preference back as plain text when it is stored with its type. Tests need all four so that time-dependent, server-dependent and persistence behaviour is covered in CI, not checked by hand.

Today the harness loads the game assembly into a collectible AssemblyLoadContext and drives it with a complete command string. It also exposes Pref and PrefInt for reading the prefs file. PrefInt only int-parses whatever Pref returns. The prefs file stores each value wrapped as {"int"|"float"|"string": value}, and Pref hands that object back whole, so a typed entry probably comes back as JSON rather than the bare value. That makes saved strings and floats awkward to assert on.

For commands that arrive over time, I want a variant that mirrors the in-process run but passes a TextReader straight to Player.Run. A test can then supply a reader that waits between lines. It keeps the existing pattern. Set GAME_SERVER, set DataPath through reflection, optionally set UnityPurchasing.StandInPays when storePays is asked for, and redirect Console.Out to a StringWriter. The finally block has to restore Console.Out, clear GAME_SERVER and unload the context, so that one test's state does not leak into the next. This needs Player.Run to accept the reader and writer as arguments, which I still have to check or add.

Faking the clock cannot happen in-process. The loaded game reads the real system time, and nothing in the load context can move it. Debian's faketime works on a whole process, so the run becomes `faketime <time> dotnet GameDll` as a child process. DataPath cannot be set by reflection across a process boundary, so it travels as GAME_DATA_PATH, and the game's entry point probably has to honour that variable. I find faketime by walking PATH and fail with a clear assertion that names the package, so a missing tool does not look like a game bug. I read stderr asynchronously while stdin is written and stdout drained, which avoids a pipe deadlock, and I append it to Output so crashes show up in the assertion text. The CI setup has to install faketime as well.

For the server, I load the StudioServer type from the game dll into its own collectible context and start it on a free loopback port. I get the port by binding a TcpListener to port 0 and then releasing it. There is a small window in which another process could take the port, and I accept that for tests. StartServer calls StopServer first, so a test that forgets to stop the server does not leave a listener behind. StopServer finds the type through the context's first assembly, then stops and unloads it. The server keeps feedback.txt and an optional settings.json in the folder the test passes in, so each test can inspect or seed those files.

For saved values, Saved returns a non-JSON entry unchanged. Otherwise it takes the single property of the wrapper, returning strings unquoted and numbers via ToString, and it returns "" when the wrapper is empty.

Tests should pin down several things. A value written at one faked date should be seen differently at a later faked date. Commands separated by a delay should behave as real elapsed time. Feedback sent while playing should land in the server folder's feedback.txt, and a settings.json should change what the game does. Saved should return bare values for int, float and string entries, and "" for absent keys.